Code that filters the album list for every status, and code that refers to drafts as Drafts, expects EnumAlbumStatus to have those members, but the enum has no such values. Add them without changing the status dropdowns, which should still show exactly the five real states.

EnumAlbumStatus today holds five labelled states numbered 0 to 4, starting with Draft at 0 and including Lock, labelled "Locked", at 3. The code that needs an "all statuses" value and a Drafts name has nothing to refer to. I add AllArticle at -1, which is not a state but the filter for all of them, and Drafts as an alias sharing 0 with Draft. Neither gets a TextAttribute. EnumHelper lists only labelled members, so neither appears in a CustDropDownList. I could give them labels and rely on the de-duplication by value for Drafts, but AllArticle would then become a selectable status. Leaving both unlabelled keeps the lists unchanged, and I record that rule in the file header and in the enum summary.

One edge case is GetEnumTextVal. For 0 it still returns "Draft", because the first member that carries a label wins. For -1 it falls back to the name "AllArticle". Calling ToString on an aliased value may probably give either name, so callers should compare numbers, not names. A test should pin down three things: GetEnumList(typeof(EnumAlbumStatus)) yields exactly values 0 to 4 in declaration order, -1 is absent, and the label for 0 stays "Draft".